The external asset view model no longer builds against the current framework assemblies. Several namespaces it imports are gone. The composite part type values it passes to InitializeProperties (Attachments, WidgetsAndOthers, All) no longer exist. The SetPropertyFromPropertyValueModel overload it calls has a different parameter list, and the SetValueOfProperty extension on binding targets is unavailable. Sibling view models (asset, collection, layer) have the same breakage. The file needs to compile again against the updated APIs while keeping model-to-view-model property initialisation and binding target updates working.

Right now this view model imports a long list of namespaces. Among them are compositions, paths, compositions display, visual descriptions, notifications, the scenario interpreter, diagnostics, spell checking, presentation-object domain components, MVVM commands and the Ifw.Components namespaces. Several of these probably no longer resolve after the framework update. Others were only needed by code that is already gone, so I will drop every using the file no longer needs. The layer, asset and collection view models need the same trimming.

The more substantive breakage is in the calls. When the model is set, the code initialises properties with IFWCompositePartTypes.Attachments | IFWCompositePartTypes.WidgetsAndOthers. When the domain component changes, it passes IFWCompositePartTypes.All. Neither combination compiles if those enum members are gone. The sibling files point the same way: All becomes Undefined, Templates becomes Domain, and a PartEnumType.Binding check becomes PartEnumType.Visual. The collection view model also drops its IFWClosableState.OpenCanceled case. So the enum surface has shrunk, and every call site has to be mapped onto what remains.

For the model setter I would use Domain, the value the collection view model now passes where it used Templates. That gives Domain | Domain, which is redundant; a single Domain says the same thing. For the domain-component path I would use Undefined, to match what the asset view model passes where it used All. I am not sure Undefined means "initialise everything" inside InitializeProperties. If it acts as an empty mask, this path would stop copying properties from the model, and that would be a real regression. The comment above the first call still says only attachments and widgets are initialised there. It needs rewording, or it will mislead the next reader.

Two helper calls also need new shapes. The DescriptorPath case in the model property handler calls SetPropertyFromPropertyValueModel(ServicesLocator, null, DomainComponent, "DescriptorPath", Model.DescriptorPath). The updated overload probably takes the value model first, then the target, the property name and a trailing argument, so I pass Model.DescriptorPath, DomainComponent, "DescriptorPath" and null. The services locator is no longer an argument. I need to confirm the overload does not need it to resolve paths, and that null is an acceptable last argument. In the binding update path, refBindingInfo.TargetObject.SetValueOfProperty no longer binds. I will call the static IFWReflection.SetValueOfProperty with the target object, property name and value. The behaviour should be the same provided the static helper sets the property the way the extension did.

Why map onto the remaining API instead of restoring the removed members or adding shims? The other view models are being moved the same way. Keeping local copies of the old enum values or extension methods would split the code base and hide the real contract of InitializeProperties. The cost is that the meaning of the new values must be checked at each call site rather than assumed.

Tests should pin down a few behaviours. Setting a new model on an external asset view model must still populate its attachments and widgets. Changing the domain component while m_bSettingModel is false must still re-apply model properties. A DescriptorPath change on the model must reach the domain component's DescriptorPath. A binding update without a converter must set the target property through the reflection helper. If the Undefined mask turns out to initialise nothing, the domain-component test would catch it, and the mapping must be revisited before this ships.